The guard frigate enemy spawner fails when the pool has no free instance to hand out. It checks whether the pooled ship is null, but before that check it already calls GetComponent on the ship. An exhausted pool therefore raises a null reference exception instead of skipping the spawn. A wave should quietly spawn fewer ships when the pool runs dry, not throw mid-spawn.

Right now GuardFrigateEnemySpawner takes EnemyShip from PooledObjectControl.GetPooledInstance, in the destroyer branch and probably in others too. It then reads six components from it: ActionController, AddOffScreenIndicator, OnScreenIndicator, EnemyHealthController, EnemyScoutController and EnemyShipWarpInFromDistance. Only after that does it test EnemyShip != null. If the pool returns null, the first GetComponent call throws, so the null guard never does its job. The fix is to move those six lookups inside the if block. They are only used there anyway, so nothing outside loses access. I could instead add an early continue or return before the lookups, but I don't want to change the control flow of the surrounding loop without reading it closely. Moving the declarations keeps behaviour the same whenever a ship exists. Because they are now scoped to the block, I need to check that nothing after the block refers to them, or it won't compile.

For the test, I'd build a level whose pool holds fewer ships than the spawner asks for. The test should then check that no exception names the spawner and that the ships that were available still spawn and warp in. The test rigs already share ship, shot and explosion builders, which should make that setup short.